The employee tests set up their own data by hand. A private helper writes employees, and one test builds its department inline. The new department and supervisor tests need the same kinds of rows: departments with a known GUID, supervisors and employees. Copying the setup into each test class lets the classes drift apart in the values they use. I want all test classes to build their rows one common way, through the library's own save methods. The employee tests should keep checking the same behaviour against that shared data, and each edit they make should still visibly change something.

Right now EmployeeTests has a private static SaveEmployee. It fills EmployeeID, DeptID, a fixed Chinese last and first name, the password "s3cret", Status and an InDate of 2 January 2020, then calls Save(null). The first test also creates a CDepartment by hand with code ED901 and name 人事部. It never sets a GUID on that department. The department tests I am writing need departments addressed by GUID and supervisors linked to them. So a test-only static class will hold SaveDept, SaveSupervisor and SaveEmployee, and the private helper goes away. I prefer this to keeping per-class helpers, because one set of conventions means a department saved by SaveDept with code D always has GUID "guid-D" and name D plus 部 in every test.

The shared helpers fill more fields than the old ones did, and that changes some assertions. SaveDept names the department from its code, so the loaded employee's CDeptName becomes "ED901部" instead of 人事部. The shared SaveEmployee now sets EMail to the employee ID plus "@example.com", which gives "E901@example.com" for E901. The edit step used to write "e901@example.com". Under a case-insensitive comparison or collation, that write could look like no change at all, and the test would then prove nothing about saving an edit. I switch the new address to "wang@example.com" so the round trip clearly shows the edit stuck. CFirstName now holds the employee ID. No assertion here reads it, so nothing else depends on the old 小明 value.

The InDate stays 2 January 2020 and the password stays "s3cret", so the date check and CheckLogin with "s3cret" and "wrong" keep working unchanged. Status is still passed through, so the in-service checks in the FE test still split E911 (true) from E912 (false). The FE and login tests use department ED902, which they never create. That stays as it was. I only swap the helper call, so whatever those tests relied on about ED902 before still needs a look, not a change.

The tests should still pin down the same things. Exists and load by employee ID must work, and the department name must resolve through DeptID. GetUserID must round-trip and return -1 for an unknown ID. The email edit must persist, E902 must appear in LoadAll and LoadPage, ExistsFE must respect Status, and CheckLogin must accept the right password and reject the wrong one. Because the setup is now shared, a mistake in the common helper shows up in both test classes at once, which is the point of sharing it.